The selectable text field's events have names that don't match what they do. The event called when the selection start moves is named FocusReceived. The one for a length change is named KeyReleased. The selected-range event is TextTheme, and the text-edit event is BackgroundTheme. The padded text field's inset and validation-icon members are just as misleading.

Anyone wiring these up has to read the implementation to know what they subscribe to. That is easy to get wrong. The events and properties should have names that say plainly what they report or control, with behaviour unchanged.

Here is what the field does today. When SelectedRange is set, it compares the new value with the current one. It raises FocusReceived with the location if Location differs, and KeyReleased with the length if Length differs. If either changed, it caches the values, pushes the range to the editor, and raises TextTheme with the range. The editor's selection-change handler raises TextTheme with SelectedRange but leaves the cached fields alone, as its comment says. The text-change handler raises BackgroundTheme with StringValue.

The behaviour is fine; the names are the problem. I'll rename the events to SelectionStartChanged, SelectionLengthChanged, SelectedRangeChanged and TextChanged, and leave every invocation and condition as it is. I prefer renaming to adding doc comments because the misleading names would still show up at every subscription site. The old event names also read like members of the padded text field, which uses the same words for its cell, validation flag and insets. So I'll rename those in the same pass to InsetCell, HasValidationIcon, InsetLeft and InsetTop.

Every subscriber needs updating. That includes the Observable.FromEvent wiring in the formula view and the object initializers and single-line-mode setup in the autocomplete popover. Other callers probably exist too and need a search.

Tests should pin down three things:
- A range that changes only the location raises SelectionStartChanged and SelectedRangeChanged but not SelectionLengthChanged.
- An equal range raises nothing.
- An edit raises TextChanged with the current string.